The emailer and updater code paths that schedule a retry can't compile or run properly. They refer to the hardware helper as `System.Hardware`, but that is not where the type lives. Retrying a failed message or error send, and relaunching the app after an update, all depend on this one scheduling call. These paths need to build and schedule the follow-up program correctly again.

Right now, when the emailer fails to send, it drops any old `__updater_hw` entry from `CEnhancedObject.htShemotAzamim` and makes a new `System.Hardware`. It then registers the new instance in `htControls` and `htShemotAzamim` under "__updater_hw". Finally it calls the static `System.Hardware.RunAppAtTime` to launch TrySendingAgain.exe or TrySendingErrorAgain.exe from `b4pdir` twenty seconds later. The field `__updater_hw` is also declared as `System.Hardware`. The updater uses the same pattern to relaunch `var__updater_myappexe` after five seconds. The helper actually sits in a `Hardware` namespace as class `Hardware`, the same namespace-plus-class form used by `Bitwise.Bitwise` and `FTP.FTP` next to it. So every `System.Hardware` reference points at the wrong type.

A `using` alias would hide the mismatch, but it would break from the convention of the other libraries. So I will fully qualify the name as `Hardware.Hardware`. I have to do this everywhere together: the field declaration, both constructions, and every `RunAppAtTime` call, in this file and in the updater. Any other file that names `System.Hardware` still needs a check. Nothing else should change: the delays, the executable names, the registration in `htShemotAzamim`, and the message box. A useful test is that the project compiles and that a failed send still schedules the right executable with the right delay.